The header discovery mode read from project settings is stored as a different type from the mode the code sense engine uses, so every read needs a cast. The settings should carry the engine's mode type directly, so the two cannot drift apart and no conversion is needed.

In the ProjectCodeSense constructor, headerDiscoveryMode comes from _ProjectSettings.DiscoverySettings. When those settings are null it falls back to default(HeaderDiscoveryMode). Otherwise it casts discoverySettings.Mode to HeaderDiscoveryMode. That cast means the settings side declares its own mode type, probably a parallel enum or an integer. A numeric cast between two enums compiles with no check, so if either side adds, removes or reorders a value, the mapping breaks without any error.

My plan is to type the settings' Mode property as HeaderDiscoveryMode itself and drop the cast here. I prefer that to a mapping function, because a single type leaves nothing to keep in sync. The null fallback stays as it is. Other things still need a look: the settings class definition, any other readers or writers of Mode, and serialization. Persisted files probably store the value by name or by number, and existing files must still load to the same mode. A test should load settings for each mode and check that headerDiscoveryMode matches, with null settings giving the default.